The bulk upload methods for snag lists, issue lists and NCR lists record bulk operation progress wrongly. The starting record always shows a total of zero, because the count is written before any item is processed. If processing throws partway through, no final status is ever recorded. The operation then looks stuck, with no sign that it failed, even though some items were already created. Anyone tracking these bulk jobs needs the real item total from the start and a clear error status when a run fails. The partially created items should still stay as they are.

Each of the three upload methods, for snags, issues and NCRs, opens a bulk operation record before its loop. It writes an INPUT_MAIN row with PROCESS_ID 1, the BULK_OPERATION_ID and TOTAL_COUNT set from the local Count variable. The existing comment in the snag method says it outright: Count is still 0 at that point because the loop has not run yet. So every bulk operation starts with a total of zero. Once the loop completes, a final row with PROCESS_STATUS is written, but only when iBulkOperationId is greater than 0 and only on the success path.

The first problem is simply using the wrong value. The real total is already known before the loop: it is the size of the request's list. I'll use oSnagRequest.snagLists.Count, oIssueRequest.IssueLists.Count and oNCRRequest.nCRLists.Count in the matching method. Count stays as the running counter. It still probably feeds the final row or the response, and I'm leaving that alone.

The second problem is in the catch blocks. They only add ex.Message to moBaton.Messages and return the partially filled response, so a failed run leaves the bulk operation with no PROCESS_STATUS at all. I'll write a row with PROCESS_STATUS set to CEnumerator.ReturnCode.Error from each catch, guarded by iBulkOperationId > 0. The guard matters because the exception may come from the step that creates the bulk operation itself, and then there is nothing to update. The three catch blocks need identical logic, so I'll put it in one private helper that takes oCUtility and the id. It builds the row through GetSchemaBulkOperation and UpdateBulkOperation, the same calls the success path uses. Doing this in the finally block instead would need extra state to tell success from failure, and it would risk overwriting the success row, so the catch is the right place.

The helper runs inside a catch, so if it throws, that exception would leave the method and replace the original failure. The likely cause is the same database problem that caused the first failure. I'll wrap the helper in its own try/catch and add any message to moBaton.Messages, so the method still returns its response as before. Items created before the failure stay created; I'm not adding a rollback. I'll update the comment above the success-path status write so it describes the new error behaviour. I still need to check whether oCUtility is declared outside the try in all three methods and is always non-null when the catch runs. If it were constructed inside the try, the call would not compile or could hit a null.

I'm not touching the rest of the bulk status handling. That includes whether the success row reports partial failures from individual items, which happens in code I haven't changed.

Tests should check three things. The initial bulk row's TOTAL_COUNT equals the number of items in the request for each of the three methods. A throw during item processing produces an Error PROCESS_STATUS for that bulk operation, while the response still comes back with the exception message in moBaton. A failure before a bulk operation id exists writes no error row. One more test should make UpdateBulkOperation itself fail during error reporting and check that both messages are recorded and nothing escapes the method.